The transfer test reads the database sheet's data chunk cells through a hard-coded starting column of 8, not through the DataContent column. If the sheet's column layout ever shifts, the test would check the wrong cells. The test should follow the real layout.

The chunking assertion in AddInTransferTests writes a text of 5120 + 1 + 6879 characters. It expects DataLength to read "3" and the four cells from column 8 onward in row 2 to hold 5120, 5120, 1760 and 0 characters. That 8 is only right as long as DataContent happens to sit in column 8. Nothing ties the literal to the DBColumn enum the rest of the test already uses through dbSelect and dbUpdate. I'll start the range at (int)DBColumn.DataContent and keep the span of 4 and the expected lengths as they are. I'm not adding a separate constant, because the enum already names the position.

The same cleanup is going into the other add-in tests. Cells[2, 4] becomes DBColumn.PackedState, and Db(r, 1) becomes DBColumn.ID. So this test follows a convention instead of starting its own. The assertion should behave exactly as before. It still checks that the text splits into the first two chunk cells at 5120, the remainder lands in the third, and the fourth stays empty.